The DataList needs to treat collapsed child rows as hidden everywhere, and right now that is not pinned down. Scrolling, mouse-wheel limits, arrow keys, hit-testing and drawing should all follow only the rows actually shown. The wheel should stop once the last shown row is in view and should do nothing when everything fits. A click past the last column should find no cell. With ShowExpanders off, no expand sign should be drawn or clickable. A BeginUpdate/EndUpdate pair should cause exactly one repaint. Hierarchical lists misbehave visibly when any of these slip.

The DataList tests cover editing and keys on flat rows, ending with the Enter-to-commit case, but nothing exercises nested rows. The list supports child rows through Rows on a DataListRow, Expand, ExpandAll, CollapseAll and the ShowExpanders flag. The scroll range, the wheel, key navigation and hit-testing could quietly count every row, hidden children included. If the scroll range were built from all rows, a collapsed list would still scroll into empty space, and the wheel would run past the last shown row. I am not sure which of these the control gets wrong today, so the tests have to pin each one down.

I want one fixture that makes the counting obvious. It is a helper that builds five orders of three lines each, with Order and Customer columns of 80 and 100 pixels, and a switch for ShowExpanders. Collapsed, it shows five rows. Expanded, it shows twenty. The control's size fits seven, so the gap between "fits" and "overflows" is unmistakable. Reusing the existing Row, CellAt and RowY helpers, plus Ui.Wheel, Ui.Click, Ui.Key and Ui.Paint, keeps the tests in the file's style rather than reaching into internals.

The scrolling test should check four things. While collapsed, a wheel notch leaves "#1" at the top. After ExpandAll, ten notches are more than enough, and "5.3" must sit at y 170, resting above the bottom edge rather than scrolled past it. CollapseAll must bring "#1" back to the top, which catches a stale offset left over from the expanded state. Then a click on the sign at x 9 of the second row expands "#2", giving eight shown rows. One notch should then move by exactly the one row that does not fit, leaving "#2" on top. That last step checks that the range is recomputed after a single row expands, not only after ExpandAll.

The second test covers keys and edges. Down from "#1" goes to "#2". After the first order is expanded, Up from "#2" must land on "1.3", the last shown child, not on "#1". Down again returns to "#2". At x 250, beyond the 180 pixels of columns, CellAt must return null rather than clamping to the last column. For ShowExpanders off, I paint two lists that differ only in whether the first order has children. Pixels over the first cell of that row, x 0 to 39 and y 40 to 59, must match, so no sign is drawn. A click at x 9 must not expand the row. Comparing against a leaf row avoids hard-coding colours.

Last, I check the update batching. I force the handle first so Invalidated fires at all, then count invalidations across BeginUpdate and EndUpdate and expect exactly one. Whatever production code these tests expose as wrong, such as the scroll range, wheel clamping, hit-testing or sign drawing, has to be fixed alongside them. Every check goes through the public surface.